The cross-section normalization helper in the Karamba backend has misleading names. Its parameter `topChordIds` suggests it only handles top chords, but it applies to any set of chord element IDs. Its tracking variable `width` actually holds a cross-sectional area. Renaming both would make the code read correctly and keep future callers and maintainers from misusing it, with no change in behaviour.

NormalizeCrossSections goes through karambaModel.elems and finds, among the elements whose id is in the given list, the one whose CroSec_Beam area A is largest. It then assigns that element's crosec instance to every listed element. The logic is generic over whatever ID list is passed in, yet the parameter is called topChordIds. The running maximum is called width even though it is compared with and set to A, an area. So the names describe something the code doesn't do. I'll rename the parameter to chordIds and the variable to largestArea.

This is a pure rename, and the comparison, assignment and loop structure stay exactly as they are. Some things still hold afterwards: a null croSec is written back if nothing matches or every area is zero (the comparison is strict greater-than), and the cast through CroSec_I throws for non-beam sections. The comments already note these, and I'm not changing them here. The top-chord wording in the first comment stays. Callers pass the argument positionally, probably, so nothing else should need updating, though that's worth a quick check. Existing tests of the normalization should pass unchanged.